The AD2410 class does not build as it stands. Its parts declare the class in conflicting ways: different attributes, a non-partial header in one place, and the command-logging fields declared more than once. The command-logging calls in this part also pass arguments that do not match the way the other parts record commands: a hex-looking command label and a trailing "Disabled" string. I want the class to compile as one coherent type again. In log mode, every register write in this part should be recorded as a plain "Write" for the named node, consistent with the other parts of the class.

This part of AD2410 opens with a full class header. It carries the ToolboxBitmap, PartNumber, ICSupport, Description/Category and Serializable attributes, the base class BaseIC, and the interfaces IProgramableIC and IA2BScripted. It also declares its own commandInfo (a ROMInfo) and the public bLogCommand flag. Another part of the same class repeats those attributes and that base list without the partial keyword, and it declares commandInfo and bLogCommand again. C# cannot accept that. The two members collide, a class split across files cannot have one part non-partial, and the attributes would stack twice.

My fix is to give the type a single owner. This part becomes a bare partial class AD2410 with no attributes, no base list and no member-variable region. The node-discovery part gets the same treatment. The attributes, the base class, the interfaces and the commandInfo/bLogCommand fields then live in exactly one declaration elsewhere in the class. I could keep the header here and strip it everywhere else, but this part is only a set of node-programming routines. Keeping the identity of the type out of the routine files makes more sense. I still need to confirm that the one remaining declaration really carries all the attributes and the single copy of the fields. If it does not, the designer and serialization behaviour the attributes provide would quietly disappear.

The import also has to change. Here and in the other parts, Communications.ROMGenerate is brought in as a namespace. The way commandInfo is typed suggests ROMGenerate is probably a class holding ROMInfo and related nested types. Switching to using static Communications.ROMGenerate lets those nested names resolve without qualification. I should check that this does not pull in static members whose names clash with members of AD2410.

The logging calls are the second problem. Every else-branch in this part calls commandInfo.AddCommand("0x12C4", oPackage, 1, name, "Disabled"). That covers the transmitter-disable paths, the CLK1CFG/CLK2CFG, GPIOD0MSK through GPIOD7MSK, GPIODINV, GPIODEN and I2SRRCTL writes, and the IsChiron-only transmitter writes. Elsewhere the calls use DeviceType.AD2410 with StorageLoc.INVALID, or "Parameter String" with currentInterface. I will settle on AddCommand("Write", package, 1, nodeName) throughout this part and keep the node or slave name as the fourth argument. The other parts still pass currentInterface as a fifth argument in places. So I need to confirm that AddCommand accepts both forms, probably through an optional trailing parameter, and that omitting it gives the default interface and not a wrong one. Dropping "Disabled" must not change what ends up in the boot image beyond the label.

The edge cases mostly concern labels. Each branch overwrites parameterName with a dotted boot-image name before logging, such as "a2b.Transmitter A.Transmitter Enable" or "dio.pin0.gpiod3msk". That stays as it is, so only the command label changes. The transmitter writes inside the IsChiron block still run only for nodes where that condition holds. The live-write branches, taken when bLogCommand is false, keep their logic. The other parts of the class are being aligned in the same pass, moving package modes and generation enum names to the current ones, so this part should compile against those without further edits.

A test should first pin down that the project builds with AD2410 defined once, with its attributes and base class intact. With bLogCommand set, it should run the slave and node programming routines. Each register covered here should produce exactly one recorded command labelled "Write", with count 1, the expected node name and the dotted parameter name, and nothing should reach the device. With bLogCommand cleared, the same routines should issue the same device writes as before, and the transmitter writes should appear only for IsChiron nodes.